When the page HTML contains the image CDN markers, the "<ul" regex pulls one huge block from the first "<ul" to the last "</ul>" instead of separate lists. Each list should match on its own, so that only the relevant image list is picked up.

Right now RegularExpStr is "<ul(.|\\n)*(</ul>)+?". The (.|\n)* part is greedy, so it consumes everything and then backtracks only to the final "</ul>". The lazy +? on the closing group does not help, because the greedy run before it has already taken the text. The result is usually a single match that spans every list on the page. Any check on the block, probably the item id, image host and "jpg" filter used elsewhere, then passes or fails for the whole page at once. I'll replace the pattern with "<ul[\\s\\S]*?</ul>". The lazy class stops at the nearest closing tag. [\s\S] covers newlines without needing RegexOptions.Singleline, and it drops the capturing alternation, which backtracks badly on large pages. IgnoreCase stays as it is.

The same pattern is copied into several other handlers, and they all need the same fix and comment. One edge case is nested lists: the match now ends at the inner "</ul>", which should be fine for flat image lists. A test should feed two separate multi-line lists and check that there are two matches and that only the one with the image links survives the filtering.